Our end-to-end guild tests stop at creating a guild and contributing gold. Everything a guild master does after that has no coverage: raising a building, learning a guild skill, buying from the guild shop for contribution, signing up for the battle of a hundred, viewing the challenge board and the own guild's record, being called to fight, and receiving the reward. A regression in any of these screens would go unnoticed. I want one scripted playthrough, starting from a freshly created guild, that walks this whole path and checks the visible numbers and names at each step.

Right now the test class near the top of the file drives the guild screen through `Play.Do` and `Play.RunUntil`. It opens the guild function, works in `MyGuild`, and ends by clicking `MyGuild_Close`. Its fixture is `City`, which provides `RoleName`. The guild screen has more tabs than those tests touch: buildings on `tab2` and activities on `tab4`, plus the `GuildBattle`, `GuildStatus` and `GuildOnline*` windows behind them. None of these are exercised, so their wiring to the server responses is untested.

I'll add a new class that takes `IClassFixture<City>` rather than appending to the existing one. xUnit gives each class its own fixture instance, so this probably means a separate role and room to create a new guild named after `city.RoleName` without colliding with the guild the other tests build. The scenario is one long fact instead of several small ones because every step uses what the step before produced. The 500 gold contribution yields the guild money that pays for the hall upgrade, and the contribution points pay for the skill and the stone. Splitting it up would mean rebuilding that state in each test, or depending on test order, which xUnit does not promise.

Most of the flow is asynchronous, so every check after a click waits with `RunUntil` on text that only appears once the response lands. That text includes "contributeLab: 5", "Hall is now level 2", "levelLab: Lv.1", "tokenLab: 3", "Name: Cato", the role name in `GuildStatus`, and the reward window. The plain `Assert`s come only after such a wait, for example the token reading 4 after study, or the bag holding 3 of item 4001 after the purchase. Some controls appear more than once, so I address the second instance as `buildEnter#2` and `pick#2`. The control names `MyGUIldContribute_Close` and `GuildOnlinePerpare` are spelled oddly, but the script has to use them exactly as they are.

The battle part has an ordering subtlety. Applying for the battle of a hundred happens on one activity entry (`pick#2`, then `MyGuild_ActivityPunchUpApply`). Once the enter button reads "Enter", the challenge board is reached through the first entry. After closing `GuildBattle`, the test reopens the guild from the main city, goes back to `tab4`, and enters the second activity again. That is where `GuildOnlineCalling` should show "Cato calls you to fight", `GuildOnlinePerpare` should name Ironwood as the rival, and `GuildOnlineReward` should show "Score: 30".

No production code needs to change for this. I still need to check that whatever serves the test city actually supplies the Skill hall, the "Guild strength" skill, a shop stone at the expected price, the Ironwood guild with master Cato, and the scripted battle call and reward. If any of those are missing, that is where the work lies, not in the test.

The test should pin the visible outcome of each step. It should check the contribution count, the hall level message, the skill level and the remaining contribution after studying and after buying. It should check the bag count of the bought item, the rival and its master on the board, the own guild's record listing the master, the calling text and rival name, and the final score. Together these cover both the spending rules and the names the server feeds into each window.